The form-posting helper names its body parameter `json`, even though callers pass an already urlencoded form string. The token login code also stores that body in a variable called `pwd`. Both names mislead readers about what is sent. The names should say plainly that this is a form body, and behavior must not change.

Today `PostForm<T>` takes a string called `json`, wraps it in a `StringContent`, and sets the content type to application/x-www-form-urlencoded. The doc comment already has to explain that "json must already be an urlencoded form string". The name is wrong, and the comment exists to make up for it. In `MicroLogin`, the caller builds the token request body with `string.Format`, stores it in a local `dataFr`, then copies it into `pwd`. It needs another comment to explain that `pwd` holds the whole form. I'll rename the parameter and the local to `formBody` and drop the extra temporary.

Call sites that pass the argument by position don't care about the rename. Any caller that passes it by name as `json:` would break, so I still need to search the project for those. I'll update the summary comment to match. Nothing at runtime changes, so no new test is needed. An existing test of the token request body, if there is one, should keep passing unchanged.